The pointer-boundary checks in MUI_Scroll work out the pointer position as a fraction of the screen with a redundant "* 1f" multiplication. It is meant as a float cast but does nothing. The expressions should read plainly, and scroll boundary behaviour must not change.

In both boundary checks in MUI_Scroll, pointerX and pointerY are computed as Input.mousePosition.x * 1f / Screen.width, and the same for y with Screen.height. Input.mousePosition is a Vector3, so its components are already floats. Multiplying by 1f therefore changes neither the type nor the value. The division by the int Screen.width is float division either way. The extra factor looks like a guard against integer division that never applies here, and it misleads readers into thinking such a risk exists.

I am simply dropping "* 1f" in both places. I am not adding an explicit cast or pulling the calculation into a helper, since each site is two short lines and the rest of each check stays as it is. The comparisons against boundary.x, y, z and w are unchanged. A test should confirm that a pointer just inside or outside the (minX, minY, maxX, maxY) fractions gives the same in/out result as before.